At startup, if a playlist slot (1 to 4) is missing one of its two files, the loader clears the playlist's name and is meant to delete both files so the slot starts clean. That only works when the SafeFileNames file is present. If it is the one that is missing, the delete stops at once and the Contents file stays on disk as an orphan. The leftover file should be removed whichever of the two is missing, so a broken slot never leaves half a playlist behind.

For each of the four slots, the loading code checks that both PlaylistNContents.txt and PlaylistNSafeFileNames.txt exist under the Playlists folder in ProgramData. If either is missing, it blanks the matching My.Settings name, then deletes SafeFileNames and then Contents inside a Try that swallows every exception. The comment on slot 1 says outright that a throw is expected, because at least one file is always missing on this path.

That expectation is the bug. My.Computer.FileSystem.DeleteFile throws when its file does not exist. The SafeFileNames delete runs first, so when that file is the missing one, the exception skips the Contents delete and Contents stays behind. Only the opposite case works: SafeFileNames present and Contents missing. In that case the first delete succeeds and the second throws harmlessly. Slot 1 has a second effect: the name reset and My.Settings.Save() after the deletes are also skipped when the first delete throws. The name was already cleared and saved before the Try, so nothing is lost there, but the code after the deletes only runs when neither delete throws.

I want a delete that treats a missing file as done. File.Delete does this: it does nothing when the file is absent. The file already uses File.Exists, so System.IO is in scope and no new import is needed. I could instead wrap each delete in its own Try, or check File.Exists before each call. Both would work, but they add noise to four nearly identical blocks. Swapping the call keeps each block the same shape and makes the order of the two deletes irrelevant. I keep the outer Try because File.Delete can still throw for other reasons, such as the file being locked or access being denied, and the loader should carry on past those as it does now.

The comment on slot 1 describes the old behaviour, so it has to change. It should say that a missing file is passed over, so the other file of the pair is deleted whichever one is absent, and that any other exception is still ignored. Slots 2 to 4 carry no such comment, and they need only the call swap.

Some edge cases remain. If both files are missing, both calls now succeed silently, and for slot 1 the reset and save inside the Try now run. That repeats what was already done before the Try and is harmless. If the Playlists directory itself is missing, File.Delete may throw for a missing directory, though I am not sure it does on every runtime. The Try catches that either way, and there is nothing to clean up in that case. A locked Contents file after a successful SafeFileNames delete still leaves one file behind. That is an ordinary failure the Try already tolerates, and the next load retries it, since the existence check still triggers. Other places in the project may delete playlist files with the same DeleteFile call and the same assumption, so they probably need a look too.

A test should create only the Contents file for a slot, run the loading routine, and assert that the file is gone and the slot's name setting is empty. The mirror case, with only SafeFileNames present, should also end with no files. A case with both files missing should complete without surfacing an error, and a case with both files present should leave both files and the name untouched.